Report drawing code sits under the wrong namespace, TORVOTEC.LorriLia, and each part keeps its own private copy of the shared state: the PDF document, the inspection row, fonts and print area. We want this file under PT.LorriLia with that state held in one place. Other report classes also need to draw its arrows into a document they pass in.

Right now the NASSCOv6Pipe module declares its own private fields: mInspectionRow, mPrintRect, a public C1PDF document, mFonts, report and pipeline properties, fonts, a red colour and a pen. DrawArrow is Private and always draws into C1PDF. ReportPrinter6 repeats the same kind of duplication. The GlobalReport module now holds what the report classes share, including gC1PDF and gInspectionRow. So this file's own declarations go. Its namespace also has to become PT.LorriLia to match the rest. The members it still uses (C1PDF, mPrintRect, the fonts) have to resolve somewhere else in the partial module, and I still need to check where that is.

I am making DrawArrow Friend and giving it an optional doc parameter. It draws into doc when one is passed and falls back to C1PDF when doc is Nothing. That keeps existing callers working without change. It also lets ReportPrinter6 or a test draw an arrow into its own C1PdfDocument, which is simpler than swapping the module's document in and out. A test should draw an arrow both ways, with and without doc, and confirm the shape lands in the expected document.